Every view model that needs an HTTP client calls WebFactory.ReturnWebClient() and then casts the result to WebClient before it can attach completion handlers or start a request. The cast is noise repeated across the whole client, and it hides the fact that callers always want a WebClient. Callers should be able to use the factory's result directly, with no cast, and behave exactly as before.

Today each call site in this view model (the save that posts to updateAnimalDrenchLinks, plus LoadDrenches, LoadAnimalTypes and LoadDrenchAnimalTypes) does `(WebClient)WebFactory.ReturnWebClient()`. It then uses only WebClient members: UploadStringCompleted and UploadStringAsync, or DownloadStringCompleted and DownloadStringAsync. The cast is there because the factory's declared return type is probably something less specific than WebClient. The clean fix is to have ReturnWebClient declare WebClient as its return type, which is a change in the factory itself, and then drop the cast everywhere. I prefer that over wrapping the cast in a second helper or leaving the casts alone, because the factory's name already promises a WebClient.

Once the factory is typed, `var wc` infers WebClient, and the explicit `WebClient wc` declarations in other view models still compile. So the event wiring and the URIs built by WebFactory.BuildUri stay exactly as they are. The cleanup has to reach every caller across both namespaces, not only this file. That includes field assignments such as wcCountries. A cast left behind would be harmless but redundant. I still need to check whether any caller relies on the old declared type for something other than a WebClient. The compiler catching that is the real test. Beyond that, the load and save paths should issue the same requests and fire the same completion handlers as before.